Differentiating expressions that contain brackets gives wrong answers. Three cases go wrong: a function whose argument is a sum, such as cos(x^2+1); a bracket raised to a power after another term, such as x+(x+1)^2; and a quotient with a bracket on each side, such as (x+1)/(x-1). The chain factor can be lost, signs can be multiplied twice, and terms can run together. The expected results are -2xsin(x^2+1), 1+2(x+1) and ((x-1)-(x+1))/((x-1))^2. Existing results such as cos(x)^2, x^2/3 and ln(x)/x must not change.

In FinalSolution, a token with children is solved recursively. The parent's Signs is then multiplied by the child's iSign, and that same iSign is passed to AddChildExpression. After that, bChildSolved is reset to false so the token is treated as top-level. Inside a child list, each token's derivative is appended to SolutionN as ConnectSign plus sValue, with "*" replaced by the accumulated ExpresionN or by the variable. The expression text is glued together with GetExpression2. In Solver, the quotient branch only counts a side as having a derivative when its sValue is non-empty. The plain-term branch uses the same test.

A bracket holder has an empty sValue, because its derivative comes entirely from its children. So in a quotient like (x+1)/(x-1) both sides probably look constant and drop out. Inside a bracket, a nested function or a powered bracket only gets its own derivative text pasted in. It never gets its own chain factor, and appending onto SolutionN mixes the previous sibling's result with the current one. Multiplying the child's sign into the parent's Signs, while also passing it as the child sign, probably counts a minus twice.

My approach is to compute a nested token with children the same way a top-level term is computed, by calling Single for it. Single already knows how to place a chain factor. Ordinary tokens get ConnectSign plus sValue with "*" replaced by the variable, and SolutionN is assigned rather than accumulated. The child's derivative carries its own signs, so AddChildExpression receives the parent's Signs and nothing is folded twice. I also drop the bChildSolved reset. Building the expression with GetExpression and the previous token's sign replaces the hand concatenation. Patching more string splicing onto the "*" replacement cannot produce nested chain factors, so I prefer this route.

Several edge cases follow from this. In AddChildExpression, a chain factor of "1" is normally not written, but for a bare bracket sValue is empty. Dropping the factor there would leave nothing, so I keep it whenever sValue is empty. In Solver, a side counts as differentiable if it has children. When the numerator has none, the denominator's derivative is used directly. In GetExpression, a bracket holder's coefficient of 1 is not printed. The constant-numerator shortcut in the derivative loop must skip bracket holders, because their 1 is not a real numerator. A powered bracket has to keep its "*" in TokenName even though its type is ePower, so the inner expression still gets substituted. A token with children also needs its coefficient token built like a non-variable. Finally, Times learns that "/(x)" after a power of x lowers the power by one, extending the existing cancellation of x over (x).

The parser has to agree with all this. On '(' after a variable, it should create a coefficient-1 constant holder, not an ePower token. A bracket after '+' or '-' also needs that holder. UpdatePower should only fire when an actual number followed '^', so the x in e^x sets no power. A number right after '^', as in x^2x, should set the power. The other GetExpression printer needs the same rule of not writing a bracket's coefficient of 1.

Tests should pin down cos(x^2+1) giving -2xsin(x^2+1), and x+(x+1)^2 giving 1+2(x+1). They should also cover e^xcos(x) giving e^xcosx-e^xsinx, and (x+1)/(x-1) giving ((x-1)-(x+1))/((x-1))^2. The existing expectations for cos(x)^2, x^2-cos(x), xsin(x), x^2/3 and ln(x)/x should be kept to guard the paths I touch.